On the home screen, the resource panel only reports whether the player holds enough of each resource. Tapping its three resource buttons does nothing. Players should be able to tap a resource's button and see that resource's details, so they can understand their holdings.

ResourceUI today only answers the resource checks, such as canUseResource3, which asks SceneSystem.DATA.hasEnoughResources. It has no click handling, so Button (resource1), Button (resource2) and Button (resource3) lead nowhere. I want one handler that all three buttons share. I don't want three separate methods or a switch on the full name. The buttons follow a fixed naming pattern, so the handler reads UIButton.current.name and takes the character just before the closing parenthesis. Subtracting '1' from it gives the index 0 to 2. The handler then opens UIResourceDetailPopup under this panel's transform.

This depends on the names staying exactly in that form, with a single digit followed by ")". I should note that rule in the class summary so whoever renames the buttons knows about it. I still need to check that UIResourceDetailPopup.create takes a parent and a zero-based index. A test should click each button and check that the popup opens for the matching resource, with the first button giving index 0.